Tidy up a few rough spots in the main form code. The condition that enables the raw-slice CSV button ends with its semicolon stranded on a line by itself. Two save-dialog handlers store the chosen folder in a local with the vague name `directory2`. The cleanup should make this easier to read and must not change behavior.

The condition that sets `btnWriteRawSliceCsv.Enabled` combines `isRangeValid`, `supportsCsv` and `!_isPythonCsvWriteRunning`, and its terminating semicolon sits alone on the next line. That reads like a clause was deleted or is still to come. I'll move the semicolon onto the last operand. In two places a save dialog returns, and `Path.GetDirectoryName(saveFileDialog.FileName)` goes into `directory2`. If that value isn't blank it is written to `_userFolderSettings.OutputDirectoryPath` and saved through `TdmsUserFolderSettingsStore.Save`. The "2" hints at some first directory variable that these scopes don't contain, so the name tells the reader nothing. I'll call it `selectedDirectory` because it is the folder the user picked.

I considered pulling the repeated "remember output folder" block into a shared helper. That would change structure in more than one place, and I want this pass to be a pure rename. The new name needs a quick check so it doesn't shadow anything in either method. Behavior doesn't change, including the blank-directory skip, so the existing tests should pass without edits and no new test is required.